Sorting a list column that contains empty placeholder slots goes wrong. Each placeholder fails the number and date parse and counts as a failure, so a few empty rows can switch off numeric or date ordering for the whole sort. Placeholders should not affect how the real values are compared.

In the sort loops, every comparison tries to parse value1 as a double while tryDouble equals trueValue, and as a date while tryDate equals trueValue. A failed parse increments a failure count, and after the third failure that kind of comparison is off for the rest of the sort. Placeholder slots hold emptyMarker, which never parses. A column of real numbers with a few empty rows can therefore fall back to text order partway through. That leaves some rows in numeric order and others in text order.

The fix is to skip the parse attempts whenever value1 is emptyMarker. Then placeholders add nothing to the failure count. I considered raising the failure limit instead, but that only moves the threshold, and placeholders would still be counted. There is a second double-parse block further down the file that needs the same guard. The same sort code repeats across other forms, with the marker under names like bigCharacter, placeholder and emptyText, so each copy needs the matching guard. A test should sort numbers mixed with placeholders and check that the result is numeric order. It should also check that three real non-numeric values still switch numeric comparison off.